Event handlers across the app check `CREventTypeVerb` against several names for the same action: Add, Insert and NewRow for creation, Modify and Update for changes, and Delete for removal. Handlers should all use one consistent Create / Update / Destroy vocabulary, so each kind of event means one thing everywhere.

In this crop-disease-severity handler, once the event is known to match the selected crop disease, `Add` means building a `CropDiseaseSeverity` by ID and adding a view model if the record still exists. `Update` does nothing, and `Delete` removes matching rows through `ViewModelBase_Manager.RemoveMatchingItems`. Other handlers test `Insert`, `NewRow` or `Modify` for the same actions. That inconsistency makes it easy to handle one spelling while the raiser sends another, so a handler silently misses events. I am moving every handler to `Create`, `Update` and `Destroy`.

Here that means swapping `Add` for `Create` and `Delete` for `Destroy`. The branch bodies and the empty `Update` branch stay as they are. The same rename has to reach every other subscriber and every place events are raised, probably including the enum itself. Any comparison left on an old name would stop matching. A test should raise Create and Destroy events for the selected disease and confirm that rows are added, with a create skipped when the record is gone, and that rows are removed.